The storefront component's render method is hard to read and risky to change. Simple checks are written in roundabout ways: whether to hide prices, whether to show the Add to Cart button, and whether to render the cart badge. One integer variable is shared between the cart badge and the transaction-type check, which are unrelated. The per-product closing elements sit inside a bare block next to the button's condition. I want this section rewritten so each condition reads plainly, with exactly the same rendered markup and sequence numbers, so the next person can edit it safely.

The render method builds the nav, the cart badge, the product dialog, the category section and the product grid. Several of these are guarded by a condition written in an unusually verbose form. The badge copies `__builder` into a local `builder`, puts 47 into a `sequence` local, and assigns the item count into `value`. It then calls `AddContent` with `value.ToString()`. That `value` is declared outside the badge's `if` only because the transaction-type check further down reuses it to hold the constant 1. So two unrelated parts of the page share a variable, and a reader has to trace it across several hundred lines to see that neither depends on the other.

The nullable checks are spelled out by hand. The hide-price test copies `StoreIsHidePrice` into a local and compares `GetValueOrDefault()` against a `hidden` local set to true, combined with `HasValue`. The transaction-type test does the same with `StoreTransactionTypeId` and 1, then negates the result. Both are exactly what C#'s lifted comparisons already mean. `Store.StoreIsHidePrice == true` is false for null and for false, and true only for true, which matches the comment above it. `Store.StoreTransactionTypeId != 1` is true for null and for any value other than 1, which matches "left out only when exactly 1". The `!(x == null)` guards on `SelectedProduct` and `ProductCategoryDisplayList` become plain `!= null`. The category guard keeps its `Count != 0` part.

The product loop needs the most care. The Add to Cart `if` sits inside an extra bare block. The four `CloseElement` calls that finish the product-desc, ibox-content, ibox and column divs are inside that block but after the `if`. They therefore run for every product, whether or not the button renders. I will drop the bare block, make the `if` test the transaction type directly, and put the four closes right after it at the loop-body level. The comment stays above them. This is the one spot where a misplaced brace would silently break the markup for stores that hide the button. So I will count opens and closes against the elements opened earlier in the loop body.

I am not adding a helper or a shared method for these conditions. Each one is used once, and the inline lifted comparison is shorter than any name I would give it. I am also keeping every sequence number unchanged. The badge content stays at 47, and the button block stays at 371 through 377. Blazor's diffing relies on those numbers, and renumbering would turn a readability cleanup into a behavioural change. The badge becomes a single `__builder.AddContent(47, …ItemCount.ToString())`. With that, `value` has no remaining users and can go.

The edge cases are the null states. A store with null `StoreIsHidePrice` must still show prices. A store with null `StoreTransactionTypeId` must still show the button. A null `SelectedProduct` must still skip the dialog entirely, because its header reads `SelectedProduct.Name`. A null or empty category list must render nothing. The badge's zero-count behaviour is unchanged: no span at all, rather than "0". Nothing outside this method should need to change, since no signatures or members are touched.

A component render test should cover all of this. It should check the price cell for hide-price values null, false and true. It should check the button's presence for transaction type null, 1 and another value. In every case it should confirm that each product column is closed properly, so later products are not nested inside earlier ones. It should check the badge at zero and at a positive count, and the dialog and category section with null inputs. Comparing the rendered markup before and after this cleanup would confirm it changes nothing.